The countdown test hooks its own observers and a fast sampler, and it keys the one-second window off the upload end handler. That duplicates the shared speed-test driver and may not line up with when the test actually finishes. The countdown should be observed from the fixture's own run. The test should also check that the figure stays above zero during that second.

Right now the fixture's speed-test routine waits until Test_Finished has been seen and a new JalvevanResult row has been stored. It records the live figure at each frame while it waits. After that it calls Run(1), which idles for a second and records nothing, then waits up to 10 for Posted. Meanwhile the test builds its own stopwatch and ActionTask sampler, and starts the window at the Upload end handler rather than at the finish. That is the wrong reference point, and it runs the whole test a second way.

I'll keep the second and swap Run(1) for a RunUntil whose predicate always returns false. That gives the same one-second wait, but it records speed.text into a new Countdown list on SpeedRun. The test then reads r.Countdown. It should pin down that the list holds between 2 and 7 distinct values and that each one parses to a float above zero. A figure that has already hit zero, or text that isn't a number, should fail the test.